When a base table object is rebound to a new DataTable, or rebuilt from a transported pack table, its physical table name and sync target are left stale or empty. Sync and later persistence can then address the wrong table. Both should follow the incoming table's name and the view's reference table.

Today there are two paths that refill a base table object. The bind path copies the incoming table's rows into BaseRowList.Rows and then calls UpdateSync with Change. The unpack path sets table.TableName, IsViewTable and ViewRefenceTableName from the pack table. Neither path touches PhysicalTableName. The unpack path also leaves SyncTable unset. Code that later uses these properties probably still sees whatever was set at construction, which may be empty or may name a different table. I set PhysicalTableName from bindTable.TableName before UpdateSync runs, so the sync notification already carries the right name. On unpack I set it from packTbl.TableName next to table.TableName, and I set SyncTable from ViewRefenceTableName.

One thing still needs a look: for a plain, non-view pack table, ViewRefenceTableName is probably empty or null. Copying it into SyncTable could then overwrite a meaningful value, so I need to check how consumers treat an empty SyncTable. A test should rebind and unpack objects and assert both properties afterwards, covering a view table and a plain table.